An order is flagged complete even when one of its stops has a negative odometer reading (STAV_KM) or an actual time (CAS_SKUT) of exactly 1 January 1990. Such stops are effectively missing data, so the order should count as incomplete. Otherwise incomplete orders slip through as finished.

While looping over the stops, the completeness check sets everythingValid to false only when STAV_KM is exactly zero or CAS_SKUT is strictly earlier than 1990-01-01. A negative kilometre reading passes as valid, and so does a timestamp of exactly midnight on 1990-01-01. That date is the same cutoff used to detect unset times, so a value sitting on it is probably a placeholder rather than a real time. I am widening both comparisons: STAV_KM <= 0 and CAS_SKUT <= the cutoff date. DateTime.MinValue is still caught. I am also updating the English comment so it matches the inclusive bounds. The maxKM tracking just above this check is left alone.

Tests should pin down four boundaries. A stop with STAV_KM of -1 makes the order incomplete. A stop at exactly 1990-01-01 00:00 is incomplete. A stop one tick after that is valid. A stop with reading 1 and a real time stays valid.